The bleed-spacing warning on the main form refers to the four spacing inputs by names that probably do not match the form's actual controls, so the form does not build or reads the wrong inputs. The warning should read the real left/right and top/bottom spacing controls.

At present the bleed-difference check subtracts SpacingPIInput from SpacingLIInput and SpacingDIInput from SpacingGIInput. It then warns when either difference is non-zero, for example left 3 and right 2. The controls the rest of the form works with are probably the NUD_Sl_i, NUD_Sp_i, NUD_Sg_i and NUD_Sd_i numeric inputs. Their names also match the oldNUD_Sl_i saved-value fields, so the Spacing*Input names are the odd ones out. I will point the two subtractions at the NUD_* controls and keep the CSng conversion and the condition unchanged.

Renaming the controls the other way would touch the designer and every other user of the NUD_* names, so I only change the references. The same wrong names appear in the other partial files of Form_Glowna. These include the save and restore of the old values, the forced equal-bleed mode, the settings reload and the UCHIDA spacing calculation, so all of them need the same rename or the build still fails. A test should confirm that the form builds, and that unequal left and right spacings still raise the warning while equal ones do not.